Restoring an image after an in-place downsample gives the wrong original X/Y size when the image holds 16-bit samples, so the restored extent and reported original size do not match the real data. Restore should give back the true original size at any sample depth.

When a saved original frame set exists, restore deletes the current `fs`, swaps in `orig` and rebuilds `Extent` from `orig.Dimensions.SizeXY`. `GetOriginalSize` instead calls `orig.InferBytesPerSample(this.Size)` and passes the result to `GetDimensions`. Neither path uses the image's own `Bpp`. The first probably falls back to a default sample width. The second guesses the width from the current, downsampled size, which is exactly the size that no longer matches the original. With 1-byte samples the guesses happen to work, but with 2-byte samples the X/Y size comes out wrong.

The image already knows its bytes per sample, so I'll call `orig.GetDimensions(this.Bpp)` in both places rather than infer it. The null-original case still returns `this.Size`. The restore test should use a 16-bit channel, 8 by 6, filled with non-zero bytes, downsample it in place, restore, and check that both the size and the pixels come back. Other callers of `Dimensions` or `InferBytesPerSample` probably need the same check.